Double-click detection is flaky. If a player clicks once and waits longer than the double-click window, the next quick pair of clicks often doesn't register as a double-click. Also, in scene 04, re-entering the investigation phases (varanda, quarto) doesn't give the player a fresh investigation time.

In the mouse handler, each click increments `clicked`, and `clicktime` is only stamped when `clicked == 1`. A lone click that never becomes a double-click therefore leaves `clicked` at 1 with a stale `clicktime`. The next click makes it 2, and because that stale time is already past `clickdelay`, `Time.time - clicktime < clickdelay` fails. The real double-click then needs a third click. Probably something elsewhere resets `clicked`, but I should check that it doesn't already cover this. My fix is to treat any click that arrives at or after `clickdelay` since `clicktime` as a new first click: set `clicked` back to 1 and restamp `clicktime`. That is simpler than adding a per-frame expiry check. The same block is copied into the other scene controllers, `StateControl`, `SceneControlBase` and `LoadOnClicks` (both the space key and mouse paths), so every copy needs the same edit.

Separately, the two cases that set `startTimer = true` for the varanda and quarto investigations never reset `investigationTimer`. A second investigation therefore inherits whatever time the first one left, so I reset it to `investigationMaxTime` before starting. A test should cover three things. Two clicks within `clickdelay` after an earlier isolated click must fire a double-click. Two clicks spaced at `clickdelay` or more must not. Entering each investigation case must start the timer at the max.